Each timed switch should make the next object in GameObjectWithTime appear, but nothing ever shows up. The objects start hidden and stay hidden through every switch, so the timed sequence never becomes visible. Each object should become visible as its turn comes and fade in.

Start disables every entry in GameObjectWithTime. On each switch, the controller fades the previous object's alpha to 0 over 1 second and fades the current one to alpha 1, then advances index. iTween only animates alpha, though, and nothing ever sets the object active again. The fade runs on an inactive object, so it stays invisible, which is what the Start summary already admits. The fix is to activate GameObjectWithTime[index] just before its fade-in starts. I would rather do that than stop disabling objects in Start, because keeping them disabled until their turn means nothing is rendered early. I will also reword the Start summary to say that each switch activates the next object.

Enabling the object before FadeTo means the tween runs on an active object. I still need to check what alpha these objects have when they are activated. If it is not already 0, they will probably pop in at full opacity instead of fading. The previous object is only faded out and is not deactivated here. A test should advance through several switches. Each time, it should check that the current object is active and reaches alpha 1 after the 1-second fade, and that the previous one reaches alpha 0.